Computers beyond the free plan's limit show a premium lock in the list, but they can still be opened through the file browser, the extended file browser, the remote desktop or the web view. Opening a locked computer from any of these should show the premium purchase window instead, so the free plan's limit holds everywhere.

Right now both file browser entry points in this class go straight to creating their window. The first one does this after its existing early return, and OpenFileBrowserEx does it unconditionally, creating a FileBrowserWindowEx and adding it to m_OpenedFileBrowsers. Neither looks at the computer's NonPremiumLock, which is a Visibility value. The main window's OpenDesktop and OpenXactoWindow have the same gap. I don't want four copies of the same check, so I'm putting one method, OpenPremiumIfLocked, on MainWindow. It returns false when NonPremiumLock isn't Visible. Otherwise it logs, opens the purchase window and returns true. Each entry point returns early when it gets true.

In the first browser method, the check goes after the existing early return, so that path behaves as before. The premium info task should also refresh the computer list when it finishes, probably so the lock markers match the latest plan state. A test should check two things. For a locked computer, the purchase window opens and no browser window is created or added to m_OpenedFileBrowsers. For an unlocked computer, every entry point behaves exactly as before.